Serial replies that are too short to be meaningful, such as one or two stray bytes, are currently treated as real replies and go on to parsing. Separately, when the receive buffer holds no start marker, the whole buffer is thrown away, even when its last bytes are the beginning of a marker that is split across reads. That packet is then lost. Too-short replies should count as failures, and marker fragments should survive until the next read.

The three receive routines return -1 only when `Len` or `RecLen` is exactly 0. A reply of one or two bytes still reaches the verification and parsing code, which probably cannot handle it and may index past it. I'll raise all three guards to treat fewer than 3 bytes as a failure. The later `RecLen > 0` checks become redundant but harmless, so I'll leave them. The 3-byte floor is my reading of the smallest meaningful reply. It is worth checking against the real packet format.

In the packet extractor, when `GetFswIndex` finds no `Packet.StartBytes`, `bufferlist` is cleared completely. If a read ends partway through the marker, the start of it is discarded and the next packet is never recognised. Clearing everything would be right only for a one-byte marker. So I'll keep the last `StartBytes.Length - 1` bytes and clamp the removal count at zero for short buffers. Tests should cover a marker split across two reads being found, a buffer shorter than the marker being left alone, and replies of 1–2 bytes returning -1.